The test helpers that drive the runtime host and the fab-host simulator as console processes under Mono each carry their own copy of the same plumbing. Each one starts the process with redirected streams, collects stdout and stderr lines, and provides Output, Send and a regex WaitFor that resumes after the last matched line. Every fix to the line-waiting logic has to be made twice, and the two copies can drift apart. I want one shared implementation behind both sessions, with the same behaviour the tests rely on today.

Right now FabHostSession starts mono with the FabHost executable, the port and the ClusterGemModel.xml path. It attaches a single DataReceivedEventHandler to both output streams, which appends lines under a lock and pulses waiters. It then exposes Output, Send and WaitFor. WaitFor builds a Regex and scans from _read onward. It returns the matched line and moves past it, or it sleeps on Monitor.Wait until the deadline and returns null. RtHostSession does the same. The only differences are that it starts RtHost.exe with a working directory of HostDir, and it wires the two streams with two identical lambdas. The duplication is the whole problem.

I'm moving the process fields and Output, Send and WaitFor into an abstract ConsoleSession base. Its constructor takes the mono arguments and an optional working directory. FabHostSession's constructor then only has to build its argument string. Because C# needs the base call to come before any constructor body, that string has to come from a static helper, Arguments(port). It can't be set up as instance state. FabHost has no working directory today, so passing null keeps that the same.

RtHostSession has more to it: Poll, which rewrites _lines[_read - 1] and resets _read, plus HasExited and the static Root and HostDir. So _process, _lines and _read must be protected, not private, and those members stay on the subclass. Both classes still implement IDisposable themselves, and FabHostSession keeps its own Dispose. I need to check that it still works against the inherited _process.

While I'm in the test file, the same repeated unload-and-remove sequence shows up in two places, so I'm pulling it into a single helper. WaitOutput can go, since See with a mark of 0 does the same job. Tests should confirm that FabHost's online setup and its event waits still match lines in order, and that Poll's line rewriting still works.